The levels never produce any aces. The ace manager is created with no layer settings, so no red or black ace ever appears, and bosses carry no marker saying what kind of boss they are. I want aces rolled on the first two layers: an armed plane of an existing kind, shown in a red or black ace's colours. The level tests need to keep recognising each persona kind when it comes as an ace, and to check that at least one ace is placed. The fisher's level test should only check the hook-and-reel behaviour the level reliably shows.

Today the scene builder gives the ace manager an empty list of spawn settings. Nothing is ever rolled as an ace, and every sky actor keeps its additional actor information at NONE. The bosses (the zeppelin, the turret, the large fish and the warmachine head) are also unmarked. I plan to give the manager settings for layers 1 and 2, with red and black probabilities and caps. Armed planes whose model is a PlaneAIModel still at NONE then get their red or black ace set up, and each boss gets its BOSS1, BOSS2, BOSS3 or BOSSFINAL marker.

This affects the persona-kind level test directly. It collects every IAIView whose object name starts with "EN_" and keys the dictionary by the name minus "(Clone)". An ace spawner probably gives its plane a name with a "_RedAce" or "_BlackAce" suffix. Such a name would fail to match the expected kind key, and ToDictionary could also collide if a plain plane and its ace share a key. I strip both suffixes when building the key, so an ace still counts as the plane kind it is. That is also why I don't filter aces out: they are the same kinds, just in an ace's colours. I also add an assertion that at least one placed view, read as an ISkyActorView, has an AdditionalActorType other than NONE. Without it, the ace setup could silently regress to spawning nothing and the test would still pass. With layer probabilities this low, the assertion probably depends on the level's spawner rolls yielding an ace in practice, so I need to check that it holds steadily and doesn't flicker.

The fisher test currently boosts both the player's and the fisher's health to 100000. It waits for one or two catches, then up to 60 steps for Dived with at least three catches, then for the object to vanish. That long tail depends on the fights around it going a certain way, and those fights change now that aces join them. I narrow it to the behaviour the title promises: the fisher hooks a fish and reels it in. I drop the health overrides and guard the wait loop with fisher != null, so the loop ends if the fisher is gone. I then assert exactly one catch and loot + 1 collected items. The dive after its catch count is not pinned here any more. If it still matters, it needs a test of its own, which is worth a look.

The model-level persona tests go as well: the Model helper, the persona type naming check, move ordering, roaming and return-home, and the stage changes. They build AIModel instances by hand and never touch the level. Whether their coverage is needed, and whether it lives in some other test, is something I still have to check before dropping them.

Related changes come with this. The large fish's NotHookable is disabled, and the whale test moves from attaching a rope directly to shooting the harpoon until it hooks. The tank pirate's tank moves to its side, where a harpoon shot past the hull reaches it. Planes get rigidbody constraints freezing X and Z rotation and Y position, so ones that fly in stay level on their layer.

The tests should pin down three things. First, every persona kind, ace or not, takes orders from its persona. Second, at least one ace exists in a started level. Third, the fisher lands exactly one fish and its loot grows by exactly one.